When the character shop's scroll view first appears, it triggers the buy-state update for the starting character as though the player had paged to it. Opening the shop should only display the current page. Buy-state updates should happen only when the player actually changes page.

Right now `Start` calls `SetPage(_currentPage)`. `SetPage` does two things: it stores the page and toggles child visibility so only the child at that index is active, and it then calls `FindObjectOfType<ShopCharManager>().SetStateBuy(page)`. So initialization goes through the same path as a user page change and fires `SetStateBuy` on startup. That may be premature, or it may conflict with whatever the shop manager does during its own setup, since the order of `Start` calls between objects isn't guaranteed.

I'll pull the visibility loop into its own method that reads `_currentPage` directly. `Start` will call only that method. `SetPage` will set `_currentPage`, call the same method, and then notify the manager as before, so `NextScreen`/previous behaviour should stay unchanged. I'm sharing one display method rather than giving `SetPage` a flag, because that keeps both call sites simple. No other file changes, though the shop manager's own initialization of the buy state needs a check. A test should confirm that on start exactly the child at `_currentPage` is active and `SetStateBuy` is not called, and that paging still calls it with the new index.